When a page's title element spans more than one line, the title lookup finds nothing, so the page's title is not reported. A title that breaks across lines should be picked up in full, line breaks included, like any single-line title.

The lookup downloads the page with WebUtil.GetHtml and matches it against <title[^>]*>(.*?)</title[^>]*> using only RegexOptions.IgnoreCase. Without Singleline, '.' stops at a newline, so the lazy group can never reach a closing tag on a later line, and a wrapped title gives no match. The simplest fix is to add RegexOptions.Singleline. Replacing '.' with a character class like [\s\S] would also work, but the option keeps the pattern as readable as it is. Because the group stays lazy, it still stops at the first closing tag. Only the last match is kept, and that does not change.

The same title pattern appears in another lookup that has the same flaw, so it needs the same option. A test should load a page whose title contains a line break and check that the result shows the whole title, with the break kept.